The damage handlers in Status carry noisy, redundant casts. The check for a SelfDamageView component casts the result before the null test, and jeepStatus casts Hp to float before subtracting. I want these cleaned up so the code reads plainly, with no change in behaviour.

In both ApplyDamage overloads of Status, the guard casts GetComponent(typeof(SelfDamageView)) to SelfDamageView just to test whether it exists. The cast adds nothing to that test. GetComponent already returns a Component, and Unity's implicit bool conversion on UnityEngine.Object handles null and destroyed objects either way. Only the call to Damage() needs the cast, so I keep it there and drop it from the condition. I could also cache the component in a local or use the generic GetComponent<SelfDamageView>(), but that is a bigger rewrite than this tidy-up calls for.

In jeepStatus, Hp - damage with a float damage already promotes Hp to float, so the explicit (float) changes nothing. The (int) truncation toward zero stays, so the comments about 10 − 9.4 becoming 0 and 100 − 2.7 becoming 97 still hold. The early return when Hp <= 0 is untouched. A test should pin down that a unit with and without SelfDamageView takes the same damage as before and that truncation is unchanged.